Renaming a station in the station info form can mangle its folder name. The folder is named after the station followed by a creation timestamp such as 20261214…. When the old station name also appears inside that timestamp, for example a station called "20", every occurrence gets replaced. The folder then ends up with a corrupted timestamp. Only the part of the folder name that came from the station name should change, and the timestamp should stay intact. The existing rename test should also cover this case.

Today the station rename builds the new folder name with stationDi.Name.Replace(deviceInfo.StationName, newStationName). String.Replace rewrites every occurrence. A station whose name is a short digit string like "20" collides with the creation timestamp appended to the folder name, and the timestamp's digits get rewritten too. The folder ends up as something like "North" plus a damaged timestamp, which no longer matches the name the folder was actually given.

I want to replace only the first occurrence, because that is the name the folder was made from. I'll find it with IndexOf using StringComparison.Ordinal, so culture rules don't shift the match. Then I'll Remove that span and Insert the new name at the same index. If the old name isn't in the folder name at all, the folder name stays as it is, which avoids an out-of-range error. I'm not going to anchor to the start with StartsWith. The existing comment only promises replacing the part equal to the old name, and a first-occurrence match keeps that behaviour. The comment needs updating to explain the first-occurrence rule and why it protects the timestamp.

The existing test derives the expected folder with the same all-occurrence Replace. That would hide the bug, so it has to change. I'll turn it into a theory with two cases: the original "North Ridge" to "North Ridge East", and "20" to "North". The expected path should be computed independently: take the folder name, strip the old name's length from the front to get the timestamp, then prepend the new name. The test should pin down that the renamed folder's Device.XML carries the new name, site, connection and key, and that the old folder is gone.